The text-drawing paint override carries some leftover noise. It builds an empty SizeF only to replace it on the next line, and it adds float casts to DrawString that the compiler already applies. Tidy this so the method reads plainly while the text still renders centred and one pixel lower, exactly as it does now.

OnPaint creates a new SizeF and straight away overwrites it with the result of MeasureString, so the first assignment does nothing. I can declare and measure on one line. The DrawString call casts iX and iY + 1 to float by hand. Passing the ints directly lets C# convert them implicitly to float and pick the same float overload, so the casts can go. This is the same kind of cleanup being done elsewhere, where declarations are merged with their first assignment and vague names are replaced.

Nothing about the behaviour should move. The centring arithmetic with Convert.ToInt32 stays as is, and so do the one-pixel downward shift, the Enabled-based brush choice, and calling base.OnPaint after the text is drawn so subscribers paint on top. A check should confirm the text still lands at the same pixel position in both the enabled and disabled states.